The license-up popup shows the player's total power and torque before and after the upgrade, and these figures sometimes come out wrong. A shorter number can show stray trailing characters left over from a longer number formatted earlier. The same thing happens on several other screens that format numbers the same way. Each figure on the popup should show exactly the formatted value and nothing more, so that the before and after comparison can be read and trusted.

On this popup, each of the four figures (old power, old torque, new power, new torque) goes through KetaView and then ToCharsNonAllocDouble. That call writes the digits into the shared StatusChar buffer and reports how many chars it wrote through Length. The text is then built with new string(StatusChar), which takes the whole array. The comment already says the buffer is a fixed 10 chars. So the string always holds all ten chars, and whatever sits past Length also shows. That might be leftovers from an earlier, longer figure, or probably null or padding chars from setup. Since one buffer serves all four figures, the new torque can pick up tail chars from the new power, and so on.

The fix is to build each string from the first Length chars only, using new string(StatusChar, 0, Length). I could clear the buffer before each format call instead. But that would still feed padding into the text, and it depends on what the formatter leaves behind. Taking the reported length is the direct fix and keeps the non-allocating buffer design. I'll update the comment so it no longer describes the old behaviour. One edge case: if Length could ever be larger than the buffer size, the constructor would throw. That is worth a look in ToCharsNonAllocDouble.

The same pattern appears in TenseiPopupScript, MissionListScript, StatusViewScript, PurchaseListScript and PartsListScript, and they get the same slicing. A test should format a long value and then a shorter one into the same buffer, and check that the second text equals the short value exactly with no trailing chars.